The quick-race track selector uses vague local names. A float called `time` records when the "Play career mode to unlock stage" message was last shown, and the index that the random roll lands on is called `pressIndex`. Readers have to trace each use to see what these hold. They should get names that say what they mean, with behaviour left exactly as it is. The same cleanup is going on in sibling UI scripts.

In the scroll view's press handling, pressing a locked item disables QuickRaceGoButton. The AndroidManger.ShowTotal unlock message is shown only when Time.time minus a field named `time` is greater than 3 seconds, and that field is then set to Time.time. The name tells the reader nothing and sits awkwardly beside Unity's Time class. I'm renaming it to `lastLockedTipTime`. Its initial value of 0 stays as it is. That means the tip probably can't appear within the first 3 seconds of play. I'm not changing that here, because this is a rename only. In the roll branch, the value from Random.Range is passed through MOD and rounded, then wrapped into 0..itemsLen-1 with a single add or subtract of itemsLen, then handed to Press. The local `pressIndex` reads as if it came from a touch, when it is really the rolled result. `rolledIndex` says that.

I'm keeping the wrap logic, the order of isRollState and TouchEvent, and the Press arguments exactly as they are. A deeper refactor, such as pulling out a shared wrap helper, would risk changing behaviour in a purely naming pass. The sibling files get the same treatment in the same sweep (progressVelocity, lastClickTime, openTime, sliderRect, and so on). No test needs new behaviour. A check that a locked press still throttles the tip to once per 3 seconds, and that a roll still selects an in-range item, would confirm nothing shifted.